In the options menu, gamepad and keyboard navigation does not work on the Controls tab. Pressing down from the Controls tab header, or moving up or down off the ends of its list, does not reach the expected entries, unlike on the Gameplay, Audio and Video tabs. The Controls tab should navigate the same way as the others.

The options screen wires directional navigation for each tab's scroller. The audio and video scrollers get `first_item_nav_up` pointing at their tab entry and `last_item_nav_down` pointing at `backEntry`. After the scrollers are filled, each tab entry's `item_nav_down` is set to the first item of its scroller, for gameplay, audio and video. The controls scroller and `tabControlsEntry` get neither step. So moving up from the top control entry, down from the bottom one, or down from the Controls tab probably leads nowhere useful.

The fix is to give the controls scroller the same two assignments as the others, next to them, and to set `tabControlsEntry.item_nav_down` to the first controls item. That last assignment reads `items[0]`, so it must run after the controls scroller has been filled, and it assumes the list is not empty. I still need to check where the controls items are added. A test should check all three links: down from the Controls tab, up from the first control, and down from the last control to back.